The shared application-service vocabulary has been consolidated. Task priorities now use a smaller set of names, and the power-calculation and per-value validation enums use new member names. The DC-link power suitability validation service still uses the old names throughout, so it no longer fits the shared contracts. It should match its sibling services in the same sweep: it should run at the standard priority and report the same suitability outcomes as before for each power-calculation state. Values that are not in error should be reported with the consolidated non-error result.

Today `VS_ValidateDcLinkPowerSuitability` passes `TaskPriority.Medium` to its base constructor, along with `MaxRequestTableSize` of 25. It then maps each `PowerCalculationValidationResult` to a `CalculatedPowerValuesValidation`, a four-value tuple ordered as continuous, max, regenerative continuous and regenerative max. When one or both of continuous and max were "neither selected nor entered", only the missing value is marked `Error` and the rest are `ValidAndNotChecked`. The two mixed-selection states, `OnlySelectedPowerValues` and `OnlyUnselectedPowerValues`, mark all four values `Error`. The `Ok` state yields four `ValidAndNotChecked`.

The shared enums are being renamed, so every service has to follow. The sibling services in the DC-link, CE, cable and safety areas move to `TaskPriority.Normal`. One of them, which used `interactiveWithMediumPriority`, also lands on `Normal`. A UI-request service goes to `High`. For a validation service like this one, `Normal` is the consistent choice. I am doing a straight rename and not adding compatibility aliases. The goal is one vocabulary, and the old members are probably gone or about to be.

For the state mapping, I keep the structure of the switch and only swap names. The continuous-missing state becomes `TotalContError`, max-missing becomes `TotalMaxError`, and both-missing becomes `TotalContAndMaxError`. The two mixed-selection states become `TotalError` and `ParaxialError`. Those two new names do not obviously say which old state each replaces, and "Paraxial" is unclear to me. Both branches produce the same all-`Error` result, so the output does not depend on which one is which. I still need to check the pairing against the enum definition. For the non-error slots, `ValidAndNotChecked` is replaced with `ValidationResult.Ok` everywhere, including the `Ok` branch. I need to confirm that downstream consumers of `CalculatedPowerValuesValidation` do not treat `Ok` differently from the old "not checked" meaning, for example by suppressing a later real check. That needs a look in the callers.

The comments inside the switch still talk about the other values staying "unchecked" and say that `Ok` means the values are only `ValidAndNotChecked`. After the rename, that wording no longer matches the enum member being returned. These comments should be looked at so they do not mislead readers. The cancellation check that follows the mapping and the construction of the result are unaffected. Elsewhere, files that spelled the priority as `TaskScheduling.TaskPriority...` now need the `TaskScheduling` using directive. One primary-constructor service gains an explicit `taskPriority` argument. The encoder-type list switches to `EncoderType.None` and `DriveCLiQ`. Any further users of the old names need the same treatment before the build is clean.

Tests should pin the mapping precisely. Each `PowerCalculationValidationResult` member should yield the expected four-tuple in the documented order. `TotalContError` should put `Error` only in the first slot, `TotalMaxError` only in the second, and `TotalContAndMaxError` in the first two. `TotalError` and `ParaxialError` should set all four to `Error`, and `Ok` should set all four to `Ok`. A test should also assert that the service registers with `TaskPriority.Normal`, so the priority does not drift again.